In the calibrator's activation code, the local variable that holds the camera's device config is named `CamConfig`, which is the same as its type. This makes the lines that read `CamConfig.SetupDirection` and `CamConfig.FlipAndRotation` confusing to read. Rename it to a normal camelCase local so type and variable are easy to tell apart.

Right now, when `VisionRecipeManager.GetCamRecipe(_FovInfo)` returns a recipe, the method fetches the device config through `GetDeviceConfig(camRecipe.CamId.ToString())` and casts it `as CamConfig`. It stores the result in a local that is also spelled `CamConfig`. It then clones `SetupDirection` and `FlipAndRotation` from that local. The code compiles, but a reader can't tell at a glance whether `CamConfig.SetupDirection` is an instance member or a static on the type. It also breaks the camelCase convention used for locals elsewhere, such as `camRecipe`.

I'm only renaming the local to `camConfig` and updating its two uses, both inside the same block. Nothing outside that block refers to it. The behaviour stays exactly the same. That includes the cloning, so later edits to the device config still don't change the calibrator until the next activation. It also includes the case where the cast yields null, which this rename does not touch. No test change is needed beyond confirming the build still passes.